When the EventSub socket goes down for a few seconds, the client keeps retrying. Each refused try leaves a registration handler on token updates behind. Once the connection comes back, those stale handlers re-register subscriptions that already exist, and the server answers with "already exists" errors. After an outage of any length, each live socket should register exactly once, with no duplicate-subscription errors.

In the EventSub client's connect path, Client_OnTokenUpdated is attached to OnTokenUpdated only after ws.Connect() returns. A refused try raises its close from inside Connect. That means Ws_OnClose runs and tries to detach the handler before it has been attached, and then the attach still happens afterward. Every failed retry leaks one handler. When the socket finally comes up, each leaked handler fires a registration, and the duplicates hit "already exists". The fix is to subscribe before Connect, so the detach in Ws_OnClose always matches an earlier attach. I could make Ws_OnClose set a flag, or have the attach check whether the socket is open, but moving the hook is simpler and keeps the one-handler-per-socket rule in one place.

The existing outage test restarts sockets for only 1 second, which probably isn't long enough to produce refused tries. I'll raise it to 4 seconds and collect the errors list instead of throwing it away. It still waits for a single session with the full subscription count and for the follower event to come through. Then it waits briefly so any late duplicate registrations can surface, and asserts that no error contains "already exists".